The LO setup code hands sweep info to the Frac-N object through runtime `as` casts on `LoFracNSweepInfoArray`. If a wrong element type gets in, the cast quietly yields null, and the Frac-N is set up with nothing. The sweep data should be strongly typed, so such a mismatch is caught when the code is compiled.

Right now the code calls `m_FracN.SetupSweep(LoFracNSweepInfoArray[0] as FracNSweepInfo)` before the lock wait. After lock succeeds, or when `SuppressUnlockReporting` holds, it calls `InitializeFullSweep(LoFracNSweepInfoArray as FracNSweepInfo[])`. Those casts only make sense if the array is declared loosely, probably as object-typed or some base type. `as` does not throw. An element of the wrong type becomes null and reaches the Frac-N with no warning, and on the full array it would drop the whole sweep. I want to declare `LoFracNSweepInfoArray` as `FracNSweepInfo[]` and pass it straight through, so the compiler does the type check.

I prefer this to adding null checks after the casts. A null check would still only catch the problem at runtime. Changing the declaration means every place that fills or assigns the array has to change too, and those sites still need a look, probably in other files. An empty array would still fail at index 0 before `SetupSweep` is called, as it does today. A test should check that a typed sweep array reaches both `SetupSweep` and `InitializeFullSweep` unchanged and not as null.